The play tests open a level by writing the chosen episode, level, level text and score straight into the game's globals and then loading the game scene. Hard mode is switched on the same way, by setting a global flag. So no test checks that the real path from the main menu, through the episode choice and the level grid, actually starts the intended level in the intended mode. A break in that path would go unnoticed. Tests should reach a level the way a player does, choosing episode and level by name and number, with hard mode reached only once unlocked.

Right now `PlayTest.Start(int episode, int level)` copies what the level grid's ClickLevel does. It sets `Globals.CurrentEpisodeIndex`, `CurrentLevelIndex`, `CurrentLevel` (from `Get.Levels`) and a fresh `LevelScore`, then calls `Engine.LoadScene("main_scene")`. The hard-mode tests set `Globals.IsHardMode = true` by hand before that. The game scene itself gets real coverage this way. The menu, the episode buttons and the level grid do not, and any drift between ClickLevel and this copy of it would stay hidden.

My plan is to have `Start` load `main_menu` and click through it with the existing `Type` script: `btn_play`, then `btn_episode_` plus an episode name such as `i` or `i_hard`, then the level tile `btn_level_NN` with the number zero-padded and counted from 1. `Type` is an instance member, so `Start` stops being static. I take the episode as a string because the buttons are named that way, and it lets hard mode be its own choice, `i_hard`, instead of a flag. The waits between clicks (3, 2, 2, then 1.1 seconds after the tile) give the scene transitions time to finish. I could keep the global writes and only add a menu test on the side, but then every play test would still skip the path players actually use. Going through the menu every time costs a few simulated seconds per test, and that is acceptable.

A level's tile only opens once earlier levels are won. So before loading the menu, `Start` saves a Zen-star `LevelScore(0, before)` for each level ahead of the requested one. For level 1 nothing is saved. That matters for the hard-mode par test: it saves `LevelScore(0, 0) { Moves = 3 }` before calling `Start`, and that save must not be overwritten. The saves always go to episode index 0. That covers every caller I have, since only episode `i` asks for levels past 1, but I should keep it in mind if a later test wants a deeper level in another episode. The hard episode button probably needs hard mode unlocked. The tests set `sound_settings` to 8, which by my reading of the settings flags unlocks it, and `FastForwardSkipsTheIntro` already relies on that value.

Every caller moves to the new numbering: `Start(0, 0)` becomes `Start("i", 1)` and `Start(0, 1)` becomes `Start("i", 2)`. This covers the play, tutorial, camera and hard-mode tests. `EditorTests` can extend `PlayTest`, so its Test button case plays the saved level in the real `main_scene` instead of peeking at globals from a stub scene. That scene plays music, so the temporary resource root needs the repo's Audio folder linked in. `LevelChoiceTests` drops its empty `main_scene` registration and can check that the loaded board is 0104. With a real main scene, the version label's placement may differ, so the main menu test should match the label loosely. The per-file usings for Xunit, UnityEngine and the game namespaces are going away across the test files, which probably means they become project-wide usings. That still needs a check in the project file.

The tests have to prove that the menu path lands in the right place. Scramble sequences that differ between levels 0101 and 0102 already tell the two apart. The tutorial hints named per level do the same. For hard mode, the stars awarded for time and moves confirm the mode got through without setting `IsHardMode` directly.

One risk is timing. If a transition takes longer than the waits, a click lands on nothing and `UntilPreScramble` fails in a way that is hard to read. A failing test there should point to the waits first.